The ManorHeadController wrapper, along with the other Bolt-based wrappers, refers to Bolt types through the ZaltaRia.Bolt namespace. The Bolt types it depends on are expected under Photon.Bolt. The wrapper needs to use those types so that it compiles and links against the networking library as actually present.

Today ManorHeadController derives from ZaltaRia.Bolt.EntityEventListener typed with ZaltaRia.Bolt.IInteractObjectState. SetDroppedByPlayer takes a ZaltaRia.Bolt.BoltEntity. These Bolt types are expected under Photon.Bolt instead, so the references probably no longer resolve. I will requalify the base class, its state type argument and the parameter type to Photon.Bolt. The wrapper's structure stays as it is: native field pointers, forwarding to the native object. This is purely a namespace correction. I don't rename or alias anything, because a using alias would hide the real namespace and spread inconsistency.

The same rename has to land everywhere Bolt is referenced. That covers SurvivalMatchboxController, SurvivalEggController, KeyBehaviour, InnShrineController, AzazelFlickerController, NorlelioNameplateController and both NorlelioBehaviour partials. The partials must agree on their base type, or the compiler will reject them. using directives change too, and I still need to sweep the remaining files for leftover ZaltaRia references. The main check is that the project builds. A runtime check that ManorHeadController's base type resolves to Photon.Bolt.EntityEventListener would also be useful.